The tutorial popup code spells the local variable that holds a highlight box's size as "vBoxSzie" in every tutorial step. These steps cover the kick-off button, the friendly match button, the friendly match request list, the friendly match OK button, the sponsor mission OK button and the back button. The misspelling makes the code harder to search and read, and people copy it into new steps. The local should be spelled correctly everywhere in this file. The tutorial must behave exactly as it does now, with the same highlight sizes and positions for each step.

Each tutorial step in TutorialPopup follows the same pattern. It creates a TutorialAreaData, reads a size into a local Vector3 named vBoxSzie, copies that into TutorialAreaData.vSzie, and then moves the TutorialItem's gob_TargetPos to the target's position. For most steps the size comes from the target's BoxCollider. The friendly match request list is the exception: there the size is built from the UIPanel clipRange z and w with a depth of 1.0f. The local is only a stepping stone between the source of the size and the field, so its name has no effect at runtime.

The problem is only the spelling. "Szie" is a transposition of "Size". Because the pattern is copied step by step, the typo appears six times: for gobKickOffButton, gobFriendlyMatchButton, the ListGroupObject panel, YesButton on pFriendlyMatchPopup, ibtnOK on pSponsorMissionPopup, and gobBackButton. Anyone searching for "vBoxSize" finds nothing, and each new step is likely to copy the typo again.

I'll rename the local to vBoxSize at each declaration and its single use, and touch nothing else. I'm leaving TutorialAreaData.vSzie alone, even though it has the same kind of typo. It is a member of another type, so renaming it means changing that type's declaration and probably other files that set or read it. That belongs in a separate change whose reach I check on its own. This change stays inside this file and cannot affect other code. I'm also not pulling the repeated "read size, assign, set position" sequence into a helper. The sources differ (a BoxCollider in some steps, a panel clip range in one), and a refactor would mix a behaviour-neutral rename with structural edits.

The main risk is a name clash. Each vBoxSzie sits in its own step block next to a freshly declared TutorialAreaData, which suggests each step has its own scope. Still, before renaming I need to confirm that no other vBoxSize already exists in any of those scopes or an enclosing one. In C#, such a clash would either fail to compile or, worse, shadow a name in a way that changes meaning. I also need to make sure I catch every occurrence in the file, including any further steps beyond these six, so the file doesn't end up with a mix of both spellings.

Nothing outside this file needs to change, because the local cannot be seen elsewhere. The existing comments stay as they are, including the Korean labels for box size and position and the English notes about the BoxCollider requirement, the NGUI clip range meaning, and the OnClickCheck hook. The values assigned do not change, so the behaviour should be identical.

Verification is mostly a compile check: the project should build with no new errors or warnings, and a search should find no remaining "vBoxSzie" in the file. For a runtime check, I would step through the affected tutorial steps and confirm each highlight keeps the same size and position as before. The friendly match request list highlight should still match the visible clipped area of the list. The button highlights should still match their colliders.